Saving a PMS period (data mode 1) fails silently. If the stored procedure throws, InsertDataPmsPeriod catches the exception and returns as if nothing went wrong, so callers and users think the period was saved. Database failures should reach the caller so they can be reported or handled.

Right now InsertDataPmsPeriod builds the parameter hashtable with DataopMode set to 1 and calls ExecuteProcudereWithParams with InsertUpdatePmsPeriodProc. The whole body sits in a try whose catch (Exception) just returns. The method is void, so the caller cannot tell that anything failed. The storage-type insert in the other repository has the same swallowing pattern. That one is worse because it still returns "Data Addedd Successfully !!" after a failure. I'm fixing both the same way and updating the summary comments to say exceptions propagate.

I could drop the try/catch entirely. Instead I'll keep it and rethrow with throw e, matching the storage-type fix. That is consistent, but it resets the stack trace, so throw; or no catch would preserve it better.

Callers that relied on the silent return need a look. They may now need their own handling. A test should make the procedure call fail and assert that the exception reaches the caller instead of a normal return.